Saving a photo captured in the camera dialog for a digital vehicle inspection fails when the inspection folder is a Windows-style path. The picture file is not written and its files row is not recorded. The photo should save, get its files row, and report "Photo Saved".

Right now the capture handler creates the folder with Directory.CreateDirectory and then calls picture.Save with the full path and the JPEG format. That overload lets the image encoder open the file itself. When the folder is a Windows path, the runtime's file API maps it, so creating the directory works, but the encoder's own file open does not map it, and the save throws. The catch then paints Label_Notification crimson with "Error: " and the exception message. After that it falls through to PictureBox_Image.Image = picture and whatever follows. That probably shows the picture as if nothing went wrong, and the error text may be overwritten.

I'll open the file with File.Create and save the bitmap into that stream. That way the path goes through the same runtime mapping as CreateDirectory. Swapping the separators by hand would also work, but it spreads path handling around, and the stream keeps it in one place. I'll also return from the catch so a real failure leaves its error showing. A test should drive Capture from the inspection form with a picked image and wait for the files row with Is_Profile '2' for that estimate and ImageName. It should then check that the file exists under DVIPath and that the label reads "Photo Saved".